When a game server admits a player who connects with a Welvofen token, it has no idea which group the player belongs to. The login handshake should carry that group information so the server can place players correctly. The login tests must exercise the new token form.

At the moment the login tests build clients that send an EncryptedUserIdTokenData made of only a user id and a token. The test covers two cases. In the first, a forged token of random bytes is sent and the server closes the connection, so admission stays at -1. In the second, the genuinely issued token is sent and the player gets admitted. The game server now decodes WelvofenToken authentication through MPLoginClientData. That class builds an EncryptedMPUserIdTokenData, which also carries group information. A client sending the old type would therefore no longer match what the server reads.

I am switching both clients in the test to EncryptedMPUserIdTokenData. I pass -1 and 0 for the two extra fields, which probably means "no group" and a default value; I still need to check the constructor to confirm what they mean. The forged-token case has to keep being refused and the issued-token case has to keep being admitted. That way the test shows the added fields do not change token validation. MPServer still needs checking to make sure it actually uses MPLoginClientData for its connections.